UrlOrNoneAttribute still builds against the old parse-context type, and it overrides a defaults hook with an unreadable name. Attribute classes now take an XmlLoader and override InitDefaults. This class needs to follow that contract so it compiles and behaves like its siblings, defaulting to none.

UrlOrNoneAttribute has two constructors, and both take a Dalronia.Xml.ParseContext, which they forward to the base class. It also overrides a method named n28BA, which sets m_none to true so that the default is none. Elsewhere, attributes such as WritingModeAttribute now take an XmlLoader and override InitDefaults. So this class no longer matches the base signatures, and n28BA, whose name is unclear, would stop overriding anything. I change the parameter type of both constructors to XmlLoader and rename the override to InitDefaults, leaving its body alone.

A stopgap of keeping a ParseContext overload would only stretch out the split. I need to check that every caller constructing UrlOrNoneAttribute already passes an XmlLoader, and that no other class still overrides n28BA. A test should confirm that an absent value yields IsNone-style behaviour, meaning m_none is true, and that a url value still parses.